The splash banner's fields have single-letter names (i, j, k, l, m, o, n, p, w, x) that say nothing about what they hold. Anyone reading the layout, paint or link-hover code has to look up each letter in the constructor first. Some comments help, but one (the one above the about-image picture box) describes it loosely, and the null-check comment in the paint handler refers to a bare letter. I want every field to have a name that says what it is, so the class can be read and maintained. The banner's behaviour, layout and control order must stay exactly as they are.

SplashBanner is a control that builds its children in the constructor. It creates two text labels, a link label, a logo picture box, an "about" picture box and a close ImageButton. It also keeps a Hashtable of embedded strings loaded through ResourceLoader.D, a WaitCallback for the link, a background Image and a MenuItem whose Checked state decides whether the background is painted. The H handler positions the children when the parent changes. E paints either the background image or a gradient. I and J toggle the link's underline, and K queues the callback on the thread pool. All of this works. The only problem is that every field is a single letter, so each line has to be decoded against the constructor.

I can work out what each field is from how it is used. n is the string table that F reads and G clears. p is the callback that K queues, w is the background that E draws, and x is the menu item whose Checked flag E tests. For the controls, j has the italic blue text, the hand cursor and the hover handlers, so it is the link. k gets the close bitmap or close text and the G click handler, so it is the close button. l gets the icon image at 48×48, so it is the logo. m gets C(0) and K as its click handler, and the constructor comment calls it the about image, so it is the about picture box. For the two plain labels, H places o at row g and i at o.Bottom, so o is the first line and i the second. The names will be table, callback, background, item, link, close, logo, about, line1 and line2.

I'm limiting this to the fields. The private methods C, E through K and the parameters a through h are just as opaque. But renaming them touches every event subscription and signature at once, and a rename that only touches fields is easy to verify mechanically. Methods can get their own pass later. The comments stay as they are, except the one in E that says the letter must not be null; it has to name item, or it points at nothing.

A few collisions need checking. The locals in H are f, g, h and q, and the constructor parameters are a through h. None of them match the new names, so `item=h` and `callback=g` still bind as before. C# is case-sensitive, so a private field named close does not clash with a Close method the base class may have. Likewise background does not clash with BackgroundImage or BackColor. All the new names are private fields. I still need to confirm that nothing reaches them by name through reflection or serialization, though that is unlikely for a control like this.

The order of the Controls.Add calls sets the z-order, so it must stay close, logo, about, link, line2, line1. The chained assignments in the constructor and in H must also keep their exact targets. Swapping line1 and line2 by mistake would move the two text rows without any compile error. That makes this the place to double-check: o becomes line1 everywhere and i becomes line2 everywhere.

Behaviour should be identical, so a test can pin it down directly. Lay out the banner at a fixed size and check that each child is at its expected Location and Size; the second-line label must sit at the first line's Bottom. Toggling the menu item should switch E between drawing the background and drawing the gradient. Hovering and leaving the link should flip its underline. Clicking close should clear the string table and dispose the banner. Clicking the link or the about image should queue the callback.